Looking up a setup string value currently throws when the stored pairs contain two keys that differ only in case, which deserialized data can hold. The lookup should return the value of the exactly matching key instead of crashing the caller.

The lookup searches setupStringData.SetupStringKeyValues with SingleOrDefault and an OrdinalIgnoreCase comparison. If two pairs share a key ignoring case, SingleOrDefault throws InvalidOperationException, and the existing comment admits there is no fallback. Deserialized data can bypass whatever Add enforces, so such duplicates do occur. I want to keep the case-insensitive single match as the normal path, so existing behaviour for unique keys stays the same. Only when it throws do I fall back to a case-sensitive FirstOrDefault on x.Key == key, matching what the comment says Add does. I am not doing a pre-check for duplicates, because that would mean scanning the list an extra time on every lookup.

There is an edge case. If several pairs match ignoring case and none matches exactly, the fallback yields null. The lookup then falls through to the existing missing-key path and returns String.Empty. The test should add "COLOR" next to an existing lowercase "color" and assert that GetValue("COLOR") returns "green".